Nothing checks that a terminal's power generation follows the weight of its fuel gas system. When the process utilities sheet locks a heavier fuel gas system on an onshore terminal, the power required for utilities should rise by 10 kW for each tonne. If that link breaks, power generation and its cost are quietly wrong for every terminal. I want a test that pins the 10 kW a tonne down. Making the onshore tab's project setup shared should also make such tests cheap to write, without copying the same lines into each one.

The onshore tab test, EachComponentOfTheOnshoreTabCalculates, sets up its project inline. It points JetDBReader at the North America onshore technical data (OnTechNorthAmerica.qnt under TechData) and builds a temporary procurement strategy the way the new strategy dialog would. It then sets that strategy as the onshore cost database and parses false into the field development profile's OffOn property. Only after that does it set the region and create the component. Any other onshore test would have to repeat the technical data, cost data and OffOn lines.

The new test needs the same onshore setup. It does not care about procurement, though, because it only asks how much power the utilities need. Building a strategy with reflection over ContractingStrategyData would be noise there. The shipped cost data, OnCostNorthAmerica.qnc under CostData, is enough. So I will pull the three shared steps into a private Onshore method that takes the cost database path. The theory passes its generated strategy, and the new test passes the shipped file. The region stays in the theory, because only that test needs it. The new test leaves the region at whatever the project defaults to, and I should check that this still gives a terminal that calculates.

For the test itself, I place an ONSHORETERMFAC through the existing Place helper and cast it to Terminal. The helper does not pick a location, so the terminal is probably inland. I take two QValues: FuelGasWeight from the terminal's Utilities technical engine, and RequirementUtilities from its PowerGeneration engine. The weight has to be locked first. Otherwise the terminal's own calculation will probably overwrite it, and the test would measure nothing. I set the weight with ForceParse, in tonnes, so that writing the locked value works the same way the process utilities sheet does.

I compare two runs instead of checking an absolute value. Other utilities add to RequirementUtilities too, and their share depends on data I don't want the test tied to. I set the weight to 10 t and call CalculateMeOnly, then read the power in kilowatts. Then I set 20 t, calculate again, and read it again. The difference should be exactly 100 kW, and I check it to 6 decimal places. That holds only if the term is linear with 10 kW a tonne, which is the rule I want pinned. An intercept or any other contribution cancels out between the two runs.

CalculateMeOnly keeps the recalculation on the terminal and away from the rest of the project, which is all the test needs. The test reads from the same QValue objects after each run. If recalculation replaced the property objects instead of updating them, the second read would be stale. That is worth confirming if the test ever fails in a way that looks odd.

Other parts of the project change alongside this. Terminal now reads and writes its SpecificType through the Location input, coastal or inland. That fits the theory's existing step where a terminal takes the location picked on the toolbar's menu. Nothing in the new test depends on it beyond the default inland placement. The theory should behave as before, because the helper runs the same calls it used inline, though it now sets the technical data only after the strategy is built.